The grid section (and several other components such as model rendering, camera picking and the menu title) reach the engine's shared graphics device and content manager through bare names like DeviceManager and ContentManager. Those bare names no longer resolve reliably to the engine's own members, and they can collide with framework types of the same name. We want every one of these references to point clearly at the engine's shared device and content manager, so the project builds and the grid and models render the same way they do now.

Right now the grid section creates its VertexDeclaration from DeviceManager.GraphicsDevice. In Draw it sets that declaration on the device, turns on depth buffering, alpha blending and alpha testing, draws its quad with DrawUserIndexedPrimitives, and optionally hands DeviceManager.GraphicsDevice to BoundingBoxRenderer. Every one of these calls depends on the unqualified name DeviceManager binding to the engine's shared device holder. Model rendering does the same with ContentManager.Load<Model>, and the camera's picking and the menu title do it with the viewport.

Bare identifiers are fragile here. ContentManager is also an XNA type name, and Load is an instance method, so if the bare name binds to the type the calls stop making sense. DeviceManager can clash the same way once some other visible scope offers that name. I can't be sure which scope wins in each file without a look. The likely cause is the set of usings, or something else in the project that now supplies these names. Either way the reference is ambiguous or wrong, and that has to be fixed at the call sites.

I see three ways to do it. A using alias in each file would work. Renaming the engine's members would ripple much further. The plainest option is to write MinimizeEngine.DeviceManager and MinimizeEngine.ContentManager everywhere. That is explicit, it doesn't depend on which usings a file happens to have, and it changes no behavior, so I'll qualify every occurrence the same way. That covers the grid, the model component, the camera's Unproject calls and the menu's title position. Other files with the same bare references probably need the same treatment, so I'll search the whole project for them. I'll also check that the new debug renderers for rays and bounding spheres receive the device from their callers, not by looking it up.

Nothing about the draw order or render state should change. The grid still turns alpha blending and alpha testing on. The model component relies on turning them off again every draw, and I'll keep that. A check should confirm that the project compiles cleanly. It should also confirm that a scene with the grid and a model draws both correctly, with the model opaque after the grid, and that bounding-box drawing still works when the parent's DrawBoundingBox is set.